The mobile "Ger" code that saves and copies advertiser logos no longer compiles reliably. Its bare references to `Config.ObjMem` (the `usarBucket` and `copiaLocal` switches and the `tamanhoMinhaturas` thumbnail size) are probably being resolved against the `JalneVik.Mobile.Config` namespace instead of the application-wide configuration. These references need to point unambiguously at the application's own configuration. Storage behaviour must stay exactly the same: upload to the S3 bucket, write a local copy, or both, according to the existing settings.

The logo handling code lives in the `JalneVik.Mobile.Ger` namespace. When `pessoaCad.img` is present, it checks `Config.ObjMem.usarBucket` and `Config.ObjMem.copiaLocal`. It shrinks the image with `ImgUtil.DiminuirTamanho`, using `Config.ObjMem.tamanhoMinhaturas` for both dimensions and 75 as the last argument. It then uploads through `BucketS3Util.UploadFile` or writes with `File.WriteAllBytes`. When there is no new image and `idAnunciantes` is 0, it copies the default `anunciante.png` instead. C# resolves a simple name by searching outward through the enclosing namespaces. `JalneVik.Mobile` contains a `Config` namespace, since another file declares `namespace JalneVik.Mobile.Config`. That match is probably found before `JalneVik.Config`, so `Config.ObjMem` either fails to resolve or binds to the wrong thing. The cleanup of usings and library references happening across the project probably exposes this.

I could add a using alias at the top of the file, or use a `global::` prefix. I could also rename the mobile namespace, but that would ripple into every controller that imports it. Writing `JalneVik.Config.ObjMem` in full is the smallest change and the most explicit one. It matches how the sibling product file in the same namespace is being fixed, so the two files stay consistent. From `JalneVik.Mobile.Ger`, the outer name `JalneVik` resolves to the root namespace, so the qualified form is unambiguous.

I need to replace every occurrence in this file: both storage switches in the upload branch and in the default-image branch, and all four thumbnail-size arguments in the upload branch. Other files under `JalneVik.Mobile` that use bare `Config` still need a look. The main check is a clean build. Beyond that, a test should confirm that, with each combination of `usarBucket` and `copiaLocal`, the logo is still written to the same paths (`logo` plus the Idu, `.png`) at the same thumbnail size as before.